The report of food issued for meals shows the wrong rows. For one day, for one day with a filter, and for a date range, it only picks up issue records whose meal type is below zero, so the products actually issued for the ordinary meals of the day are left out. The report should list what was issued for the real meals (positive meal types) for the chosen unit and date or dates, so that it agrees with the meal summary and with what the kitchen gave out. Records with no positive meal type should not appear in it.

Three report queries build the issued-products data from PRODUKTY, DOSTAWY, POSILKI and WYDANIE. The join ties WYDANIE to POSILKI on both Typ and DataPosilku, and the rows are grouped by date, product name, unit, calories, symbol, product id, Przelicz and ProcSpozycia, with the filtered variants also grouping and ordering by Wydanie.Typ. Each query filters on Wydanie.Podmiot=@0 and either one DataPosilku or a DataPosilku range from @1 to @2. The catch is the type condition: all three keep only rows where WYDANIE.Typ<0. The first wraps it in extra parentheses, the other two write it bare.

That sign is the bug. The report is about ordinary meals, yet a negative type probably marks some other kind of posting. So the report ends up empty, or filled with rows that don't belong to any meal the user would recognise. The meal summary query behind the same reports selects POSILKI.Typ<10 and is going to gain POSILKI.Typ>0 as well. This tells me the meals meant here are the positive types, and that the issued-products side has to select the same positive types or the two halves of a report won't line up.

The fix is to flip the comparison to WYDANIE.Typ>0 in all three queries and leave the rest of each query alone. I could filter on POSILKI.Typ instead, since the join already makes the two equal, but every one of these queries already puts its conditions on WYDANIE. Keeping the filter there means a small, uniform edit. I also won't move the condition into pFiltr or the callers, because the type rule belongs to the report itself and not to a user filter. The date and unit parameters passed through PolDajDS_DA don't need to change.

Edge cases. Typ equal to zero is excluded by >0, which matches the positive-only rule the summary query is getting. The summary also caps the type below 10, while these issue queries have no upper bound. That difference is worth a look against the actual meal types in use before I decide whether the two should match exactly. Because the join requires a POSILKI row with the same Typ and date, a positive-type issue without a matching meal row still drops out, as it does now. The ordering in the filtered variants by Wydanie.Typ (after DataPosilku in the date-range variant) and then product name keeps meals in type order. I should also check that nothing else reads the "WydanieDoRaportu" table expecting negative types.

A test should seed WYDANIE rows for one unit and date with a negative, a zero and a positive Typ, each with matching POSILKI, DOSTAWY and PRODUKTY rows. It should then check that the single-day, filtered single-day and date-range queries return only the positive-type products, grouped and ordered as before. It should also check that another unit's rows and dates outside the range stay out.